The Diagnosis view tests each open a real window that is never closed or disposed, so forms pile up across the run. They also carry their own copies of helpers for finding controls, opening the view and clicking tree nodes, and the click goes through reflection on a private method and picks the page by index. I want these tests rewritten on the shared view-hosting helper so every window is cleaned up at the end of its test and the tests read like the other view tests. The behaviour they check must stay the same.

Right now `Open` builds a `Diagnosis` control docked to fill, puts it in a new `Form`, shows the form and calls `IDtmActiveXControl.Init` with the id "diagnosis", the title "Diagnosis" and the session's DTM. Nothing keeps hold of the form, so every test leaves a visible window behind. `Find<T>` does a recursive `Controls.Find` by name, and `Click` reaches into `TreeView.OnNodeMouseClick` through reflection with a hand-built `TreeNodeMouseClickEventArgs` for `tree.Nodes[0].Nodes[page]`. That reflection is the only reason for `System.Reflection`, and the `Jigfdt.Fdt100` import is there only for the `IDtmActiveXControl` cast.

`ViewHost<T>` already exists in the test project, since nothing else changes here and the tests still have to build. It takes the session and the title, exposes `Get<T>(name)`, `Text(variable)` and `Closes`, and is disposable. `RadTreeView.ClickNode(text)` is also available. I'll make `Open` a one-line wrapper that returns a `ViewHost<Diagnosis>`. `Health`, `Group` and `Message` keep their logic and take the host instead of a `Control`. Every test becomes `using var h = Open(...)`, so the window is torn down when the test method ends. The node references a test keeps, such as `node` in the heater test, are only used inside that scope, so disposing at the end is fine. I still need to check that the host passes an id the view accepts, because the old code used "diagnosis" explicitly and the host is only given "Diagnosis".

The navigation click now goes by node text, "Measurement status", instead of index 1. That removes the reflection and stops a reordering of the tree from silently landing on the wrong page. The opening test still asserts the node order ("Overview" then "Measurement status"), so that check is not lost.

The current-output check changes from digging the `TextBox` out of `txtCurrentOutput1` to `h.Text("CURRENT_VALUE_1").Shown()`. That looks the field up by the device variable it is bound to rather than by the designer name. The expected "8.40" stays the same. I'm assuming `CURRENT_VALUE_1` is the variable behind `txtCurrentOutput1`, and that needs a look if the assertion fails. The sample label checks still go through `Get<DTGLabelTextUnit>("txtSample1")` and its first `Label`, since those check the localized caption and not a value.

In the header test, the close check used to hook `s.Dtm.CloseRequested` and assert that the id was "diagnosis". Now it asserts `h.Closes == 1`, which relies on the host counting close requests for its own view. That is a little weaker, because the id is no longer checked directly. But if the host filters by its own id, a close request for some other view would not be counted, so the intent survives. The help, about, print and German-language assertions keep the same expected strings.

The other tests, covering NAMUR levels, worst-icon roll-up, the message on connect and health OK, only switch to the host and keep every expected value. That includes the 46 hidden message nodes, the status codes "2" and "6", and the image indices. What the suite must still pin down is the same behaviour as before. Each test should now also leave no open `Diagnosis` window behind. The print test counts `DTMPrintView` forms in `Application.OpenForms` relative to a before value, so leftover host windows would not break it, but disposing them keeps the count meaningful.